Custom events sent to ByteBrew through the AnalyticsV2 custom-event handler carry only the per-call parameters and lack the user properties the app has registered. Dashboards cannot segment these events by user attributes. The handlers also need to build against the current ByteBrew SDK namespace.

Right now the custom-event handler collects the string, long and double parameters into a dictionary through TryAppend and passes that dictionary to ByteBrewSDK.NewCustomEvent from the VirtualBTone.ByteBrew namespace. User properties set through AnalyticsSender never reach this path, so ByteBrew receives only the parameters of each call. The SDK now lives under the ByteBrewSDK namespace, and its entry point is the ByteBrew class, so the using directive and the call both have to change. The same rename applies to the design-event and funnel handlers.

I think AnalyticsSender should merge its own user properties into the dictionary, rather than making the handler read the property store itself. That keeps the rule for clashing or repeated keys in one place. The merge runs after the typed parameters and just before the send. A test should set the same property twice ("tier" to gold, then platinum), send a custom event with a long parameter, and check that the ByteBrew event carries both the parameter and the latest property value.